A child who has maxed an activity skill, or who is close to aging up, can be offered the recital opportunity again on later checks even though it was already offered. A recital should be offered at most once per activity, so players are not offered the same opportunity over and over.

Right now there are two trigger paths for child actors. One fires when activitySkill.SkillLevel >= activitySkill.MaxSkillLevel. The other fires when actorYearsUntilAgingUpInStatDays <= kDaysBeforeAgingTrigger, and per its comment it only runs while aging is enabled. Each path calls om.AddOpportunityNow(recitalOppName, true, false). Neither path looks at whether a recital was already offered for this activity. Both conditions stay true once they are met, so every later evaluation can offer the recital again.

The activity already has a HasHadRecitalOffered flag, and the code after a successful offer probably sets it. So the smallest fix is to guard both paths with !activity.HasHadRecitalOffered. I check the flag on the activity, not on the opportunity manager, because the activity is what remembers "offered once." I still need to confirm where the flag gets set and that it survives a save. A test should cover three cases. A maxed child gets one offer across repeated checks. A child near aging who was already offered through the skill path gets no second offer. A child who was never offered still gets one.